The GetPDI_QAE query builds send_date in Oracle SQL by adding TIMESTAMP milliseconds to a 1970-01-01 08:00 base. The other send-time queries now compute that value in C#, and this one should match them. Callers must still get SEND_DATE back as a real date, not as a raw millisecond number.

Right now the GetPDI_QAE query computes send_date inside Oracle with to_date('1970-01-01 08:00:00', …) + t.timestamp/86400000. The TB_PROCESS_DATA listing is moving this arithmetic into C# through SlabSubstitutionService.RunTiming, which the other timing queries already use and which is becoming internal and gains epoch, format and seconds parameters. This query is the one left doing it in SQL. The simplest fix is to select t.timestamp as send_date and hand the table to RunTiming with an 08:00 epoch, a null format and a null seconds argument. Those arguments make it produce a DateTime column and skip the duration and START_FULL handling.

There are two subtle points. The 08:00 base here differs from the 16:00 base used elsewhere, so I pass the epoch explicitly rather than reusing a fixed one. RunTiming replaces send_date with a new column at the same position, because TIMESTAMP comes back numeric and the column name must stay the same. Null timestamps should stay DBNull. The existing test only asserts that one row comes back. It should now also check that SEND_DATE deserializes to a DateTime equal to the expected 12:00 value.